The doc comments on Finalize in both event provider classes say "a finalizer runs" this cleanup. That is misleading: Finalize is a plain public method, and the GC never calls it. The comments should say plainly that Dispose runs it, so readers do not assume finalization-time cleanup exists.

In ICCUserAdminAsoRwNotify_EventProvider and ICCUserAdminAsoEnumSink_EventProvider, the summary on Finalize says it is "the cleanup a finalizer runs, and Dispose". It is declared as public void Finalize(), an ordinary method and not a destructor, so the runtime never calls it during garbage collection. The comment invites a reader to think connections are torn down on collection when they are not. I could have turned it into a real finalizer, but that would change behaviour. The rest of the class still needs checking for Dispose wiring and any GC.SuppressFinalize use. Fixing the wording is the honest fix for now.

I keep the description of what the method does unchanged: it ends every remaining connection with its sink's cookie, releases the connection point, and throws nothing out. I only add that Dispose runs it and that the GC never does. Both classes get the identical wording so they stay in step. Nothing here is testable; it is a comment-only change.